The console's Designer › Work Orders menu item opens the old work order administration form and not the work order designer. It should open the designer, pointed at the configured data location, so that users can edit work order definitions from the console.

Today the handler for mnuDesigner_WorkOrders first checks the ViewOptions privilege through CheckPermissionAndHandleRedirect. It then creates an AdministrationWorkOrder, sets the cursor, makes the console the MDI parent and shows the form. The menu is labelled as a designer entry, so it should create AdministrationWorkOrderDesigner. That designer probably needs to know where definitions are read and written, so I set its DataPath from [Global].Configuration.ConfigurationDataPath before it is shown. I am not adding new configuration for this, because that value already holds the configured data location. The permission check and the rest of the form setup stay as they are.

The designer form is being fixed in the same change. Removing a page or element, or moving a page, now clears the editing context so that a stale editor flush cannot write into the wrong page or element. A test should click the menu and check that the designer opens with the configured DataPath. It should also check that the redirect path is taken unchanged when the user lacks the privilege.